The super catalog rebuild records the wrong relative path for DATA databases that sit in subfolders. Every *.db3 under a base folder such as DATA\A320\NAV gets that base folder as its relative path, not the folder it actually lives in, so deeper files cannot be located. Also, when the rebuild fails partway, a half-built SUPER_CATALOG.db3 stays on disk and looks complete. Each entry should carry its real folder, and a failed rebuild should leave no catalog behind.

In CreateCatalogDb, the DATA branch computes baseDir once per base directory: it strips dataPath from currentBaseDir and prefixes "DATA". Then it reuses that value for every FileInfo found at any depth below. So a database two levels down is inserted with the parent base folder as its relativepath. The fix is to derive the path per file inside the foreach, from fileBase.DirectoryName with AssetDirPathFull stripped, and then normalise backslashes to forward slashes as before. The earlier per-directory computation becomes redundant for the insert, but I can leave it. I need to check that AssetDirPathFull ends so the stripped result matches the old "DATA\..." form, with no leading separator. I also need to check that the casing of DirectoryName matches, since Replace is case-sensitive. The comment describing the old behaviour must be updated too.

For failures, the outer catch currently only traces, so a partial database stays at DB_PATH. Instead of adding a success flag that callers would have to read, I delete DB_PATH in the catch when it exists. The delete gets its own try/catch so a locked file is traced rather than thrown. Whether the SQLite connection is already closed by the time the catch runs still needs a look, because an open handle would make the delete fail. I also update the summary comment.

Tests should cover two things. A nested .db3 under DATA should get its own directory, with forward slashes, as its relative path. A forced exception during the walk should leave no file at DB_PATH.